Box counts on the drop tickets put some extra-heavy starch orders in the wrong bucket. When the first option on a box item is written as "EXT HEAVY STARCH" rather than "EXTRA HEAVY STARCH", it is counted as heavy starch, so the heavy total is too high and the extra-heavy total too low. Both spellings are in use. Plant staff pack and starch from these counts, so a wrong bucket means boxes are processed at the wrong grade. The extra-heavy count should include both "EXT HEAVY STARCH" and "EXTRA HEAVY STARCH", and plain "HEAVY STARCH" should stay in the heavy count.

Box items are classified by the description of their first option. The check runs in order: light, medium, heavy, extra-heavy. Today the heavy branch fires when the uppercased description contains "HEAVY STARCH" but not "EXTRA HEAVY STARCH". The extra-heavy branch fires only on "EXTRA HEAVY STARCH". The same pair of tests appears in four places in this file, each adding the option's Quantity to intHvyBox or intExtHvyBox.

The bug comes from the abbreviation. "EXT HEAVY STARCH" contains "HEAVY STARCH" and does not contain "EXTRA HEAVY STARCH". So it passes the heavy test, the heavy branch takes it, and it never reaches the extra-heavy branch. The fix has to do two things: widen what counts as extra-heavy, and make the heavy branch exclude exactly the same set. Otherwise the earlier branch keeps taking these items.

I could add a second Contains for "EXT HEAVY STARCH" and OR it into both conditions. That doubles an already long expression in eight spots here and more in the related files. A single pattern, "EXT(RA)? HEAVY STARCH", covers both spellings in one term. I can then use it in both places: negated in the heavy condition, and on its own in the extra-heavy condition. That keeps the two branches exact complements for anything containing "HEAVY STARCH". I keep the existing Contains("HEAVY STARCH") guard on the heavy branch as it is, so plain heavy starch behaves as before. In this file I spell Regex with its full namespace rather than touching the file's using block. The sibling files use the same pattern through a plain Regex reference.

On edge cases: the input is already uppercased, so case variants are handled. The pattern is not anchored, so text before or after the phrase does not matter, the same as the current Contains. Some variants will still fall through to heavy: "EXT. HEAVY STARCH" with a period, two spaces, or "EXTHEAVY". I am not widening the pattern to guess at spellings I have no evidence for. Any word ending in "EXT" right before " HEAVY STARCH" would also match, which seems unlikely in option text. Light and medium are tested first and are not affected. Only the first option is consulted, which stays true.

The same classification is copied across several report files in this namespace, so they all need the same pattern. Otherwise the counts will disagree between screens. One sibling's heavy branch currently tests only Contains("HEAVY STARCH") with no exclusion at all. Its comment says extra-heavy text lands in the heavy counter. Both that condition and the comment need updating so the comment describes the new routing. I should also search the rest of the project for other "EXTRA HEAVY STARCH" literals that feed these counters.

A test should build a box slip item whose first option is "EXT HEAVY STARCH" and check that intExtHvyBox grows by the option quantity while intHvyBox does not. It should do the same for "EXTRA HEAVY STARCH", and for plain "HEAVY STARCH" going only to heavy. A lowercase description should land the same way. Ideally each of the four code paths in this file gets at least one case, since they are separate copies and easy to drift apart.